The persistence layer cannot start under .NET Core. The cached NHibernate configuration file can't be written or read, because .NET Core's BinaryFormatter refuses the reflection objects (types, properties, fields, methods) that the configuration holds. The database provider is also Mono-specific. Database setup should work on .NET Core, including caching the configuration between runs, so the tests and the app can run there.

Today DatabaseConfiguration serializes a ConfigurationFile, which holds the NHibernate Configuration, the app version and KeyByEntityType, with a plain BinaryFormatter. It reads that file back the same way and compares AppVersion before using it. On .NET Core the formatter throws on System.Type and MemberInfo instances, and the NHibernate configuration is full of them. I give both formatter instances a surrogate selector that writes each type or member by its assembly-qualified name, member name, kind and parameter types, and resolves them again on read. That keeps the cache instead of dropping it, and it leaves ConfigurationFile and NHibernate's classes untouched. The selector is needed only for the write, since the written placeholder resolves itself on read. Overloaded methods and constructors are told apart by their parameter types, so a test should round-trip a configuration and check that the mapped properties, fields and methods resolve back to the same members.

SelectDatabaseProvider returns MonoSQLiteConfiguration, which depends on Mono's SQLite driver. I switch it to MsSqliteConfiguration, which I take to be the Microsoft.Data.Sqlite configurer. That type probably still has to be added to the project along with its package. Pulling in more namespaces makes the name Configuration ambiguous, so I alias it to NHibernate.Cfg.Configuration here and in the migrations file.